The baseline DPI value 96 is hardcoded as a bare number across many forms' button-loading code and in the DPI scaling helper. I want a single shared named value for the 96 dpi baseline, so the meaning is clear, it stays consistent everywhere, and it can be changed in one place without hunting through files.

In this form, loadButtons reads DpiHelper.dpi. At exactly 96 it loads the small back and add-food images, and above 96 it loads the large ones. Below 96 neither branch runs, so the buttons keep whatever images they already have. The literal 96 appears in both conditions, and the same pattern repeats in the other forms. It also appears in DpiHelper: AdjustAllControls compares against it, and in AdjustControl and Scale it is the divisor in the scaling arithmetic. That repetition is the whole problem: nothing ties these uses together.

I'll refer to Constants.dpi96 in every place. One form uses it as a switch case label, so it has to be a compile-time const int and not a static readonly field. Behaviour must not change. Equal, greater and below-96 paths stay the same, and integer division in Scale is unchanged. A test should check that Scale(10) returns 20 at 192 dpi and 10 at 96.